The map-counter objective settings refer to enum members under names that no longer match their definitions: `GameMode.Statue`, `LandscapeType.Mixed` and `Option.All`. The same kind of mismatch shows up across gameplay, UI and objective code, so the project probably does not build. Every reference should use the current names, and behaviour should stay the same: Scape-only counters, defaulting to a mixed landscape, and applying to any map.

Today `CanCreate` returns false unless `GameData.loadedData.gameMode` is `GameMode.Statue`. It returns true outright when `mapCounterType` is `Option.All`, and the serialized `landscape` field defaults to `LandscapeType.Mixed`. These names probably no longer exist on the enums. Elsewhere in the same sweep I see `GameMode.Free` as the Scape mode, `LandscapeType.MixedLandscape` already used as a cached default, and `GameModeType` used with `Any` for the "any mode" case. I want a straight rename, not aliases or casts. It keeps the meaning intact and leaves one name per concept. I also update the summary comment so it says Free (Scape) mode.

Other files need the same treatment: `Singleplayer`, `SinglePlayer` and `Terra` become `Free`, and `MapRanking` and `SceneLoader.Scene` members are renamed. One thing still needs a look. Unity stores `landscape` by its numeric value, so if the enum order changed, existing assets could pick up a different landscape. A test should check two things. `CanCreate` must return false outside Free mode. In Free mode it must return true when the type is `Option.Any`.